When a C1Ribbon is not on any form, for example after loading from XML or being taken off its form, its keyboard message filter crashes as it passes keys on to status bars. Keys typed anywhere, including in another ribbon's drop-down editor, can then hit this. Such a ribbon should just let the keys through.

In the key handler's message filter, when the ribbon is not active and its own ProcessShortcut has declined the key, the code loops over _ribbon.FindForm().Controls and offers the key to each C1StatusBar through TryProcessShortcut. FindForm() returns null for a ribbon on no form. Every filter of every ribbon sees every key message, so this path throws a NullReferenceException for keys typed into unrelated windows too, such as the editor inside another ribbon's drop-down. I'll guard the loop with a pattern match, _ribbon.FindForm() is Form form. That calls FindForm only once and skips the status-bar pass when there is no form. With no form there are no status bars to try, so skipping is the right result. I don't want to swallow the exception or leave the filter entirely, because the F10 handling after the loop should still run.

The test should build a normal ribbon with a RibbonTextBox in a dropped-down RibbonSplitButton, plus a second C1Ribbon on no form. It should send WM_KEYDOWN, WM_CHAR and WM_KEYUP for Keys.A to both the DropDownForm handle and the editor handle. For both ribbons, it should assert that PreFilterMessage returns false without throwing.